The restore form's code is hard to read. It has generic local names like num, text, text2 and directoryName. Paths are built in two steps and then reassigned. The temporary restore path is written out twice. The backup form has the same problems, including a misspelled process variable. I want both handlers cleaned up with descriptive names and single-expression path building. Behaviour must not change: the same case-sensitive "bvs" check, the same copy–delete–rename order, the same messages. The goal is that the restore sequence can be followed and checked at a glance.

Right now the browse handler gets the extension by taking Length into num, subtracting 3, and calling Substring(num, 3) into text before comparing it with "bvs". In button2_Click, directoryName is first set to Application.StartupPath and then extended with "\\DATA\\tasimacilik.bvs". The temporary path is built the same two-step way into text. After File.Delete, the code builds the temporary path again in text2, wraps it in a FileInfo, and then reuses text2 for the live database path before calling MoveTo. None of this is wrong. But the reuse of one variable for two different files makes the delete-then-rename order harder to check than it needs to be.

I'll give each value one name that says what it is: uzanti for the extension, veritabani_dosyasi for the live database, and gecici_dosya for the temporary copy. Each gets assigned once from a single expression. The FileInfo is then built from gecici_dosya and moved onto veritabani_dosyasi, so nothing is rebuilt. I'll keep the Turkish naming style already used by kopyalanacak_yedek_dosya rather than switch to English. I won't move to Path.Combine or Path.GetExtension either. GetExtension would pass the dot, and a case-insensitive comparison would also change which files the form accepts, and this is a rename, not a behaviour change.

The edge cases stay exactly as they are. A file name shorter than three characters would still make Substring throw. The comparison is still case-sensitive. The copy still overwrites a stale temporary file and returns early with the same error message if it fails. The delete still runs before MoveTo because MoveTo throws when the target exists. Only the copy is wrapped in a try, so the delete and the move remain unguarded, just as now.

The backup form's button1_Click gets the same treatment: veritabani_dosyasi for the source, zaman_damgasi for the timestamp, and process instead of procces. Its path is concatenated in one line. A test should pin down that accepted and rejected extensions are unchanged. It should also check that after a restore the database file holds the backup's content and the temporary file is gone.